The REST controller that places orders and hands out content links does not compile, which keeps the web project, and the test projects that need it, from building. Where it records the caller's IP address and reads the user agent to look up the handset, the name HttpContext does not resolve to the ASP.NET request context that was meant. The controller needs to build again and keep its current behaviour: the order still stores the requester's IP address, and handset lookup still uses the incoming request's user agent, including in the fallback paths for a default handset.

Inside this controller, which sits in TalvoLio.Web.Rest.Controllers and so probably derives from the MVC Controller, the bare name HttpContext binds to the controller's own HttpContext property, not to the static System.Web.HttpContext class. That property is an HttpContextBase. It is not the same type as its name, so C# does not fall back to the type, and HttpContextBase has no Current member. Each use of HttpContext.Current.Request therefore fails to compile. There are five: the UserIP set when the order is built, the UserIP set again in GetContent after the transaction is found, and the three user-agent arguments to ControllerHelper.GetHandsetAndHandSetMapId. One is in the first lookup, one in the default-handset retry when contentId is 0, and one in the final lookup for the chosen content.

The smallest fix is to fully qualify each one as System.Web.HttpContext.Current. The code then means exactly what it was written to mean and no runtime behaviour changes. I could switch to the controller's own Request property, since in a live request it wraps the same request. But that changes which object is read and could behave differently wherever Controller.HttpContext is not set up, and I would rather not fold a behaviour question into a build fix. A using alias would also work, but a second name for the same class makes the file harder to read than writing the namespace out where it is used.

The null case stays as it is: outside a request, HttpContext.Current is null and these lines throw just as they were meant to before. I still need to look over the rest of the file, and the other controllers in this namespace, for any other bare HttpContext.Current, because any one left behind keeps the project from building. Checking the build is the main thing to confirm. Beyond that, a test that sets HttpContext.Current to a fake request, as the workflow tests do, could pin down that the order's UserIP comes from that request's UserHostAddress.